Several identifiers in the gameplay scripts are misspelled or inconsistently cased. In AmmoCounter, the method that pops an ammo indicator is spelled "Removeindicator", which breaks the project's PascalCase convention. These names should be corrected so the code reads consistently and is easier to search, with no change in behaviour.

In AmmoCounter, the private method Removeindicator pops one AmmoIndicator off the indicators stack when the count is at least one. It is called from Fire. It is also called from ClearIndicators, which calls it and then calls itself until the stack is empty. The lowercase "i" is the only problem. The logic is fine, so I am only renaming it to RemoveIndicator and updating both call sites. The method is private, so nothing outside this class should reference it. Probably no serialized or string-based lookup uses the name either, but it is worth a quick search.

I am making the same kind of fix in related scripts. That covers SpawnFireExtinguiser, angluarDrag, getJumpDirection, currentindex, and the misleading highestVelocity and speedPovermoveSpeed names in PlayerController. A rename test is really just a successful compile. Behaviour should stay the same: firing removes one indicator, and clearing empties the stack.